A group of source files that share a copied header carry many `using` directives and aliases that nothing in them references. They include DataAccessInterfaces catalog namespaces, several EDD and Frameworks builder namespaces, and the U, VO and DC aliases. The clutter hides each file's real dependencies, produces unused-using warnings, and couples the files to framework layers they do not need. The headers should list only what each file actually uses, with no change in behaviour.

Each of these files opens with an identical block of imports. It pulls in BrinoLin.DataAccessInterfaces and its Catalogs sub-namespaces, Extension.DataTypes.BasicDataTypes, EDDDataTypes.ExpressionElements, EDDDataTypes.Resolvers and the DeviceApplicationModuleBuilder GenericBuilders. It also declares three aliases, U, VO and DC. None of these look referenced in the bodies, so they are most likely left over from a shared template. I'll drop them and keep BasicDataTypes, Extension.DataTypes, EDDDataTypes, its List and ListItem sub-namespaces, the Frameworks.DataObjects and Attributes namespaces, Interfaces and Localization, plus the System imports. Fixing it per file is better than leaving a template-wide block, because each header should show its own real dependencies.

The risk is a type that quietly resolves through one of the removed namespaces, or an alias that is still used somewhere, for example U.something. Before removing each import I still need to search each file for those names. The sibling file with the DeviceModel and AppModuleBuilderInterfaces imports needs the same check. The test is simple: the solution builds with no new errors, and existing tests keep passing.